Looking up or deleting a third-party device package by its id matches against the whole file path. An id that happens to appear in the folder path, such as "Devices", can match or delete the wrong package. Matching should consider only the package's file name.

Today both the delete loop and GetThirdPartyDeviceZipFile list the *.zip files in thirdPartyDevicesFolderPath and test each full path with Contains(deviceId). Directory.GetFiles returns full paths, so any id that is a substring of the folder path matches every package. The delete then removes the first file it can, and the lookup returns the first one. That is the bug. The fix is to run the same substring test on Path.GetFileName(file) in both places. I'm keeping them consistent because the comments describe a shared rule. I'm not switching to an exact name comparison: the substring behaviour stays as it is, including that an empty id matches the first file and a null id throws. Only one comment's wording changes, from "full path" to "file name".

A test should point XDG_CONFIG_HOME at a temporary directory. The folder path probably derives from it through ConfigSettings.ThirdPartyDevicesFolderPath, which I'd like to confirm. The test then writes an empty "dimmer-12.zip" into that folder. "Devices" should now return null from the lookup and false from the delete. "dimmer-12" should be found and deleted, and the file should be gone afterwards. The test restores the environment variable at the end.